Workflow screens lose their state. When a user moves between the import, analysis and export steps of a workflow, or when the toolbar or the settings serializer reaches for the workflow, each ends up with a different model, so the shared Dto and step links don't line up. Progress reports and navigation don't reach the visible controls. The import step's input folder and the export step's output folder overwrite each other. Importing several colour sets yields one repeated set, and screens disagree about which sets exist. Each of these should behave as one consistent object.

Today the registrations hand out the wrong lifetimes in both directions. Every workflow service, such as IDicomWorkflow, ITiffWorkflow, IPvlWorkflow, ICore370Workflow, ICoreTrayWorkflow and IImageToolsWorkflow, is transient. So are their host models (DicomWorkflowUserControlModel and the rest) and their import, analyze and export step models. The comment in RegisterDicomServices says it outright: each resolve outside the screen-interface factory creates a new instance. Only the scoped screen registration in RegisterRoutingServices shares one. IProgressMonitorService and NavigationUserControlModel are also transient, so whoever reports progress or navigates probably holds a different object from the one bound to the view.

The step models hold references to each other and share the workflow's Dto. The toolbar, the host view and the serializer each resolve the workflow or its models separately. Under transient each of them gets a fresh graph, so edits made on one step never reach the copy the serializer or the toolbar sees. The fix I want is that all of these resolve to a single instance. I am choosing Singleton rather than Scoped because these consumers are not guaranteed to resolve from the same scope. The serializer and toolbar probably go through the root. A single instance is the only lifetime that makes them agree. Passing instances by hand through constructors would spread the problem across every consumer instead of fixing it at registration. The progress monitor and navigation model get the same treatment for the same reason.

The opposite mistake sits with BrowseFileUserControlModel and BrowseFolderBatchUserControlModel. They are scoped, so the import step (input folder) and the export step (output folder) of one workflow share a single browse model and clobber each other's path. These become transient. The summary, shader controller, import settings and image panes stay scoped, and I'll rewrite the comment so it no longer lists the browse pane among the shared ones.

Colour sets have the same split. ColorSet is scoped, but ColorSetImporter creates one per set it reads. Within a scope every "new" set is the same object, so a multi-set import collapses into one. ColorSet becomes transient. IColorSetService is transient today, which gives each screen and the settings converter its own list. It becomes a singleton so they all see the same ColorSet objects. The importer stays transient, since it holds no shared state that I know of.

The risk I need to check is capture. Singleton workflow and step models that take scoped panes (summary, histogram, statistics, image panes) will hold whichever scoped instance existed at first resolve for the life of the application. I need to confirm that is acceptable, or that the container doesn't reject a singleton depending on a scoped service. RegisterRoutingServices also needs a look, so its scoped screen registration doesn't hand out a model that differs from the singleton. Other code that builds step models on its own may need adjusting to go through the container. That includes the shared step pages and any helpers around them.

Tests should pin down the intended lifetimes. Resolving each workflow, host model and step model twice, including from different scopes, returns the same instance. The same holds for IColorSetService, IProgressMonitorService and NavigationUserControlModel. Two resolutions of BrowseFileUserControlModel or BrowseFolderBatchUserControlModel are distinct, even inside one scope. Two ColorSet resolutions are distinct. Importing a file with several colour sets yields that many separate objects, all visible through the one service.